The data-set test suite has a Top-20 test that drives the queue processor directly and checks its row count and rank-1 code. It ties the suite to those internals rather than to what users see, so it should come out.

Today Top20FrameRaisesTwentyRows builds a Top20FrameData with Clear(), Top20Type "A" and Top1 "BBCA", and pushes it through Iqp. It then calls dset.ProcessQueueTop20() by hand. It asserts that OnTop20DataChanged reported type "A", exactly 20 rows, and BBCA at rank 1. Calling ProcessQueueTop20 itself skips whatever normally drains that queue. The fixed count of 20 locks in how the frame is expanded into rows. If the event never fires, args stays null and the test fails with a NullReferenceException rather than a clear assertion. The other tests in this suite, such as LiveTradesOnTheWorkerPathReachQueueTrade, go through the worker path instead.

I plan to delete the test outright rather than rewrite it around a different entry point. Other suites are growing tests that drive forms end to end, and Top-20 coverage probably fits better there. Before deleting it I still need to confirm that some other test covers Top-20 delivery, or accept the gap. Nothing else in this file depends on the test, so the neighbouring tests stay as they are.